The one-third vacation payment scheduling module still refers to the date-format indicator values by the short names `br` and `us`. The `IndicardorFormatoData` enum now appears to call them `PT_BR` and `EN_US`. The project should build again, and these references should use the current names. Date validation, the culture-dependent day/month parsing and the parameterisation lookup must keep working exactly as before. Brazilian-entered period and payroll dates must still be read day-first, and US-style dates month-first.

Today the module passes `IndicardorFormatoData.br` to `FormatarDataPorCultura` in two places. One is the date-range validation, which compares `dataInicio` against `datafim` and sets `mensagemErro` when the start is later. The other is `ConsultarParametrizacao`, which converts `dtInicio`, `dtFim` and `dtFolha` before going to the DAO. The parsing routine also checks whether `cultura = IndicardorFormatoData.us`. If it does, it sets `indexDia = 1` and `indexMes = 0`, so the month comes first. If those enum members have been renamed to `PT_BR` and `EN_US`, every one of these references stops resolving. The fix is to point them at the new names.

I could instead add `br` and `us` back to the enum as aliases with the same values, and leave this file alone. That would give two names for each culture and leave the older, vaguer naming in use. It is cleaner to rename these call sites and keep one set of names. Nothing in the logic changes: the same culture is chosen at each call and the same index assignment happens in the US branch. The only risk is that `PT_BR` and `EN_US` map differently from the old members. I need to check the enum's values and confirm that `EN_US` is the month-first case the `If` expects. Other modules probably use `br` and `us` too and will need the same rename; a project-wide search should find them.

A test should pin down that a Brazilian string such as "05/03/2024" still comes out as 5 March when parsed as `PT_BR`. It should also check that the same string parsed as `EN_US` becomes 3 May. Finally, it should confirm that the validation still fills `mensagemErro` when the start date is after the end date.